Plug-in device windows never get translated. Their caption, controls and menu items keep showing the designer texts, even when the CSV table or the resources have rows for the form. The table is keyed by form name, but the framework gives each device window its device key as Name, so nothing matches. Translation should work no matter what Name the window carries at run time, keyed by the form or user-control class instead.

SetLanguage looks up the caption with frm.Name. It then hands frm.Name as the key prefix to TranslateControls, and to TranslateControl and TranslateItem for each extra control or ToolStripItem. That only works while Name still equals the designer name. For device windows the framework sets Name to the device key, so the prefix is something like "device key 1" and every lookup misses. The texts are never replaced.

The class name doesn't change at run time, so I'll use frm.GetType.Name once as the prefix and pass it to every helper. Renaming the table rows to match device keys would make no sense: the keys vary per device. The one string feeds all five lookups, so the caption and the children always agree. A plain Form or Control would now key as "Form" or similar, but keys are meant to name a form or user control class, so that's what I'll document. I'll reword the class comment from "FormName" to "FormClass" and note that it means the class name. Existing CSV rows probably already use names that equal the class, since designers name forms after their class, but the resources and CSV files still need a look.

The existing test builds a bare Form named "frmX", which would now key as "Form". I'll add a small frmX class that inherits Form and give the instance a Name like "device key 1". The test then pins down that the caption, button, panel contents and menus still translate from "frmX" rows, and that the untranslated label keeps its text.